Every call to Data_ExecuteNonQuery opens a new certificate-secured service client and never closes it. Each call therefore leaves a channel open, and it probably holds on to a session and database connection on the service side. Callers such as RetSeqByName make several calls in a row, so these pile up. After a call finishes, its session and connection should end.

Right now Data_ExecuteNonQuery builds a client, sets its client certificate and endpoint address, and returns the result of client.Data_ExecuteNonQuery(Sql) directly. Nothing ever closes the client, so the channel lives until it times out. The service probably keeps a session, and with it a database connection, for each open channel. A wrapping using block is the pattern the code seems to invite, but it would call Dispose, which means Close. On a faulted channel Close throws and would hide the original exception, and the doc comment promises that exception reaches the caller.

So I'll close the client in a finally block. If client.State is Faulted I call Abort, otherwise Close. The service's boolean still comes straight back, and exceptions from the call still propagate. I'll update the summary to mention the close and the abort. The test for RetSeqByName should count connections in information_schema.PROCESSLIST before the sequence work. After the final DROP SEQUENCE, it should wait a few seconds for the count to fall back to that baseline or below. The teardown is asynchronous, so polling with SpinWait is sensible.